Product-family checks in the radio management commands refer to the product family through more than one constant holder (ProductFamilies, Server.CommonDBConstants.ProductFamily). The family values should come from a single source, so that comparisons such as the ExDM factory-reset warning and the CP200D default stay consistent.

The modified-state check compares d.ProductFamily to ProductFamilies.ExDM to decide whether a factory reset counts as a job that would overwrite unsaved UI changes. Nearby code reads the family from yet another place: the codeplug-version selection defaults to Server.CommonDBConstants.ProductFamily.CP200D when the first radio's family is null. The values are spread across different holders. I want every command to use Server.EntityModel.ProductFamily, the type radios expose. I am not going to add another alias or mapping layer, because that would only add a fourth name for the same values.

Nothing in the logic changes. The ExDM factory-reset case and the read case still prompt only when d.UIModified is set. The CP200D fallback stays as it is. Other files that reference the old holders probably need the same switch, and I still need to check whether those holders can then be removed. A test should pin down that an ExDM factory reset with UI changes still raises the warning, that a non-ExDM factory reset does not, and that a null family still resolves to CP200D.